In the catalog grid editor, pasting rows that contain empty cells (an empty dimension or an empty image path) crashes the application. An empty cell becomes DBNull, and reading it as a double or a string throws an invalid cast exception. The failure happens both when saving rows and while cell values are being checked. Rows with missing dimensions should be refused so they are not saved, and empty path cells should count as empty paths instead of causing a crash.

In the save routine, the code reads each row by casting cell values directly. The sequence number is cast to long, W, H, D and E are cast to double, and the front, right, left and top paths are cast to string. The comment above those casts admits that they assume the bound types. When a user pastes an empty cell, the value becomes DBNull. Casting DBNull to double or string throws. The cell-validation handler has the same problem: for the path columns it does `(string)val`. I want a row with a non-double dimension to stop the save. The method already returns a bool, so returning false before the casts fits that contract. For the paths, an empty value is a legitimate state, so I read them with Convert.ToString. That gives an empty string for DBNull and for null. In the validation handler, `val as string` turns DBNull into null, which the existing string.IsNullOrEmpty check already treats as empty.

I'm keeping the check on the dimensions as a type test rather than converting them. Converting DBNull to 0 would silently save bogus sizes. I'm leaving the sequence number cast alone, though it is probably also worth a look later. The caller should handle false already, but I still need to confirm it reports something sensible to the user. Tests should paste rows with a blank dimension and check that the save returns false without throwing. They should also paste rows with blank path cells and check that the paths save as empty strings and validation passes.